The test documentation comments refer to assemblies by bare numbers such as 013, 026, 031 and 041. Nobody reading the tests can tell which project each number means. The comments should name the actual assemblies, so a reader knows what each test covers without a lookup table.

The summary on MembershipPaymentTests says the two membership payment jobs come from 013, run through 026's recurring-payment service, charge through 041's terminal, and that 031 answers with no PaymentTerminal row. These numbers probably come from some ordering of the solution's projects, but nothing in the tests defines them, so the prose is opaque. I want to replace each number with the assembly name. From the other test summaries, 013 is Axis.Scheduler.Jobs, 026 is AxisBusinessService.Implementation, 031 is AxisDataService.Implementation and 041 is VALSAVEX.Common.Payware.

The wording otherwise stays as it is. The longer names mean I need to rewrap the comment lines. The same mapping has to apply consistently across the other test summaries too: StoreDatabase, TerminalTests, the rollup, e-mail, stock-taking and Form 3310 tests, plus any remaining files. That way no number is left behind and no name contradicts the MEF part list in StoreDatabase. This is comment-only, so no test behaviour changes. The check is that the tests still compile and that no bare project numbers remain.